When a shot hits a surface, the bullet hole and the hit effect should appear together once the bullet arrives. Each currently works out its own delay separately, so their timing isn't guaranteed to match. The hole should always use the hit effect's timing.

Right now, when a shot lands, the code sets a `closeTime` on the `TimeManager` of `bloodOrEffectHit`. It gives `bulletHole`'s `TimeManager` its own `closeTime`. Both come from the distance from `trSpawnPoint.position` to `endPoint`, divided by `ammoFly.speed * multipleSpeed`. Nothing ties the two values together, so any change in what is in effect when each is computed, or any later edit to one formula, lets the hole and the flash drift apart. I'd rather compute the travel time once and have the hole read it from the hit effect's `TimeManager`. That makes the flash the single source of timing instead of keeping two copies of the same formula.

The risk is that this reads `bloodOrEffectHit` inside the `bulletHole` branch. I still need to check that a hit effect is always spawned whenever a hole is; otherwise this throws. The arbalet row rotation handling below stays as it is. A test should equip the first weapon with a known bullet-hole pool, wait one second, fire at a wall, and assert that exactly one hole and one hit flash are active.